With FIFO ordering on, adding a carton line to an order gives the new carton line no Id. Instead the first line in the list gets its Id overwritten. The line just added should always be the one that receives the new Id, whether it is a single piece or a carton.

In the FIFO branch, a line whose IsCarton is false is inserted at position 0 of curData.OrderDetailListItems, and a carton is appended with Add. After that, the code always sets OrderDetailListItems[0].Id to the new count. For a single piece this is fine, because index 0 is the new line. For a carton, index 0 is some older line. That older line's Id is overwritten, possibly duplicating another Id, while the appended carton keeps whatever Id it had before.

The fix is to assign the Id to so itself rather than to a list position. That works the same for both branches, and I don't have to compute the index from IsCarton. The comment should say the new line gets the Id. I still need to check the non-FIFO branch for the same pattern. A test should add a piece and then a carton under FIFO, and check that the carton's Id equals the count and that the earlier lines keep their Ids.